After a one-time read ("read once"), the client later disconnects from the servers on a timer. If polling is started after that read, DA readings stop arriving. Start should keep polling normally, with readings saved every period and no error dialogs.

Today both server classes create a new System.Threading.Timer into DisTimer each time the disconnect is armed. This happens when QList empties, and in one path only when StartMode is 1. The timer has a period (5000 in one class, 1000 in the other), and CBDisconnect disposes whatever DisTimer holds at the moment, then calls Disconnect. When the timer is armed more than once, the field is overwritten and the older instance is never disposed. Its period keeps firing Disconnect, probably long after Start has reconnected, which would cut off DA polling. Disposing the old timer before creating a new one would still race, because the callback disposes the field rather than itself.

My fix is one timer per server, created in the constructor with an infinite due time and no period. Arming it calls Change with the existing delay (700 or 500 ms) and Timeout.Infinite, so it fires at most once. Re-arming only moves the due time. CBDisconnect no longer disposes anything. The test runs ReadOne, waits past the disconnect, then calls Start and pumps messages for 4.5 s. It checks that V1 gets between 4 and 7 rows (the one-time read plus a poll each second) and that no dialogs appeared.